In the device list, clicking a column header to sort ascending shows the up arrow, but the rows come out in descending order, and the other way round. The rows should match the arrow. Setting the sort order should also work when the list runs in virtual mode.

Right now the comparer negates compareResult when m_order is SortOrder.Ascending. The comment says this is meant to reverse the order List.Sort produces. That logic is backwards: the comparer's natural order is already ascending, so Ascending ends up sorted descending while the header shows "up". The fix is to negate only for Descending, and to correct the comment to match. Flipping the arrow image would be the wrong fix, because the arrow already reflects the order the user asked for. Separately, the order setter always assigns the base Sorting. In VirtualMode the list doesn't allow a native sort, so I'll only keep Sorting in step when not in virtual mode. That probably also avoids the base ListView trying its own sort on top of m_sorter. Whether the list runs virtual elsewhere still needs a look.

The test should click a column other than the current sort column with two devices present. It should then assert that the header ImageKey is "up" and that the rows read gui-amp-1 before gui-amp-2.